In the Library case of the revision storage location code, the local variable names mislead. `watchItem` holds a filename, `libraryName` holds a generated watch container name, and `subdirectory` holds the watch path. The names should match what each value is, so the path-building logic reads correctly and is easier to maintain.

In the `RevisionStorageLocation.Library` branch, the code takes the watch item's `FullFilename` and stores it in `watchItem`. It passes that to `RevisionFilename.GenerateLibraryWatchContainer` and stores the result in `libraryName`, then stores `WatchPath` in `subdirectory`. It strips that prefix from `folder.FullPath` to get `subtree`, and finally combines the library `Location`, the container, and the subtree. The logic is fine, but the names aren't. `libraryName` suggests the library itself, not a per-watch container. `subdirectory` suggests a relative piece when it is really the absolute watch path being removed. A reader could easily misjudge the `Substring` call.

I'll rename them to `watchItemFullFilename`, `watchContainer` and `watchPath`, mirroring the property or method each comes from. That's cheaper than adding comments that restate the names. The change is purely local to this case block, so nothing elsewhere should need updating, and behaviour stays the same. Existing tests on the computed location for nested and root folders should pass unchanged. The assumption noted in the comment, that FullPath starts with WatchPath, remains untouched.